Singleton access across the scene-switching code and the game controllers is written out in full, such as SingletonMonoBehaviour<SoundManager>.Instance or SingletonBase<TaskController>.Instance. Every call repeats the base-class wrapper around the type, so lines are long, nested conditions such as the stop-BGM and stop-SE checks are hard to scan, and the code reads differently from places that already use the short form, like SaveData.Instance. Callers should reach each singleton through its own type name. Scene loading, fades, BGM handling, stamina display and task keys must behave exactly as they do now.

Today every access to a shared manager in this scene controller goes through the generic base explicitly. Task scheduling is SingletonBase<TaskController>.Instance.TaskRun, and sound, stamina and loading-window calls go through SingletonMonoBehaviour<SoundManager>, SingletonMonoBehaviour<StaminaController> and SingletonMonoBehaviour<NowLoadingWindow>. The logic around these calls is fine. The fade switch waits for the sound manager to exist before fading out BGM or SE over 0.5 s, ChangeSceneAsync loads BGM and waits for IsContainsBGM before PlayBGM, and GotoTitleAsync stops BGM only after the title scene is added. The noise comes only from how the singletons are spelled.

C# lets a static member declared on a base class be reached through a derived type. So if SoundManager derives from SingletonMonoBehaviour<SoundManager>, then SoundManager.Instance binds to the same static property on the same closed generic type as the long form. That makes the rewrite purely syntactic. It reads the same backing field, with the same lazy creation or lookup semantics, whatever those are in the base classes. The pattern is already visible elsewhere: MapController is declared as SingletonMonoBehaviour<MapController>, BattleValueController as SingletonBase<BattleValueController>, and SaveData.Instance is already used in the short form.

I could keep the long form and add a using alias or small local accessor properties in each file. That would spread one-off helpers around and still leave two spellings in the codebase. Adding a static Instance on each manager would also work, but it would hide the inherited one and risk diverging from the base class's creation logic. Calling through the type name needs no new code and keeps one source of truth, so I will do that here and in the other callers at the same time: the map controller, the battle value controller, the gacha controller and the rest that use the same pattern.

The one real risk is type hierarchy. The short form resolves only if each named type actually inherits from the matching singleton base. I still need to confirm that TaskController, SoundManager, StaminaController, NowLoadingWindow and the others each derive from their own closed base. If one of them declares its own static Instance, the short form would silently bind to that member instead. If one inherits from a singleton closed over a different type, Instance would return that other type. A compile pass catches missing members but not shadowing, so I'll check the declarations directly. Some analyzers warn about accessing a static member through a derived type, and that may need suppressing or accepting.

Nothing else in the flow should change. The task keys stay TaskKey + (int)Scene._NowLoading for fades and GotoTitle, and TaskKey plus the target scene index for ChangeSceneAsync, AddSceneAsync and CloseScene. The same applies to the cancellation tokens, the 500 ms waits, the order of unloads, and the point where SelectableController.IsPress is cleared in FadeInOut. After the rewrite, the using for the singleton namespace in some files may become unused, which is worth tidying while I'm there.

For verification, the build must succeed with no new errors. A play-through should cover each path: a fade switch with and without stopBGM and stopSe, GotoTitle from a normal scene, FadeInOut with isAfterOff both true and false, ChangeSceneAsync with and without a nowLoading scene and a BGM, AddSceneAsync and CloseScene. These runs should show identical behavior, including stamina visibility following the newly opened scene. Ideally a quick check also asserts that TaskController.Instance and SingletonBase<TaskController>.Instance are the same object, and likewise for one MonoBehaviour singleton.